When a method is called through the host with its class name in front (for example "Class.Method"), the button gate does not find the buttons that call that method. The call then goes through even when no such button can be pressed. Qualified and bare names should be gated the same way.

Right now `Call` hands the whole `method` string to `Buttons`, and `Buttons` matches it against the methods that each button's onClick calls. Its summary says it matches the name as "call" takes it. When a caller types a class-qualified name, that full string is probably never equal to the name stored on the onClick. So `buttons` comes back empty, the `buttons.Count > 0` check fails, and the refusal never fires. A bare name works only because it happens to match.

I will strip everything up to the last '.' before the lookup. If there is no dot, `LastIndexOf` returns -1, so `Substring(0)` gives the name back unchanged. I will also drop the "typed as call takes it" wording from the `Buttons` summary, since it now gets the bare method name. The refusal message still prints the original `method` string. A test should show that both the bare and the qualified form are refused when no pressable button is on screen. It should also show that both forms run when a button can be pressed.